The card bar tracks remaining cards and plays, but it has no place for the AI hints that an AI session can now produce: a status line, a suggested bid with landlord and farmer win rates, or up to three recommended plays with their win rates. I want those hints drawn above the card bar, scaled with the bar's action size and theme. They should appear only when the run starts with AI turned on. Once the session reports AI as off, they should disappear for the rest of that run, so stale advice never stays on screen.

Right now `CardBarViewModel` holds a captured configuration, the latest `CardBarSnapshot`, and the light/refreshing flags. `Configure(state, displaySettings)` seeds an initial snapshot, then calls `NotifyDisplay` and `Rebuild`. `Update` stores a copy of the incoming snapshot and refreshes the row values. Nothing in the view model knows about AI, so a hint carried on the snapshot has no binding surface. The new `AiAdviceText` element needs a hint, a light flag and a font size, and the window that hosts it needs a width and a height. The view model should supply all of these so the XAML only binds.

Whether AI is on is a property of the run, not of each frame, so I'll pass it into `Configure` as an optional `aiEnabled` parameter. Its default is false, which keeps existing callers and tests working unchanged and hint-free. `AiEnabled` exposes the flag. `AiHint` is derived, not stored: it returns `snapshot?.AiHint` only while the flag is on, and null otherwise. Deriving it means there is no second copy to keep in sync. It also means a snapshot that still carries an old hint after AI is turned off cannot leak through. After `Configure` I'll raise both properties so a reused view model picks up the new run's state.

Turning AI off has to be one-way. The session marks its published snapshots with `AiEnabled` and reports itself off once SVIP lapses. In `Update`, if the bar is on and the incoming snapshot says off, I call `DisableAi`, which clears the flag and raises both properties. Otherwise I raise only `AiHint`, because every update may carry a new hint. I considered binding the visibility straight to the snapshot's own flag. That would turn the hints back on if a later snapshot claimed AI again. A latch in the view model states the rule plainly: AI stays off for the rest of this run. `DisableAi` is public and returns early when AI is already off, so a caller outside `Update` can also switch it off without duplicate notifications.

Sizing follows the bar's existing scale properties. `AiFontSize` is 16 times `ActionScale`. `AiWindowWidth` comes from `AiAdviceLayout.WindowWidth`, so the element and its window share one measurement, and that width fits fifteen cards with index and win rate. `AiWindowHeight` allows four lines at 1.5 times the font size, plus the layout's horizontal padding on both sides and a little slack, rounded up. These depend on `ActionScale`, so all three go into the `NotifyDisplay` name list. A size change then updates the AI window together with the rest of the bar.

Edge cases: before `Configure`, `snapshot` is null and `aiEnabled` is false, so `AiHint` is null. A snapshot with AI on but no hint yet also yields null, and the element draws nothing. I also have to check that the card bar window really creates the AI window and binds `IsLight` to the theme. The caller that builds the bar must pass the run's AI choice into `Configure`. Those parts live in other files and still need a look.

A test should configure with `aiEnabled: true` and push a snapshot with a hint, then check that `AiHint` returns it. Next, push a snapshot whose `AiEnabled` is false and check that `AiEnabled` and `AiHint` both turn off and raise change notifications. Last, push a snapshot that is on again and confirm the bar stays off. A second test should check that configuring without the flag never exposes a hint, even when the snapshot carries one.